When the fixed-investment estimate form opens from one of the asset-group tabs, the type combo does not reflect that tab. Users then have to pick the type again by hand. The form should open with the tab's group already chosen as the type. If that group has no matching type entry, the type should be left empty so the user picks it.

Today the form is built only from the edit-mode flag (the existing constructor taking tipoEdicao), so it has no idea which tab opened it. cmbTipo starts with whatever that constructor leaves selected. The mapping from combo item to asset group (nm_grupo_bem) already lives in ObterGrupoSelecionado, which reads the current selection. Rather than duplicate that mapping in a lookup table, I'll add an overload taking the group as an int. It chains to the existing constructor, then walks cmbTipo.Items, selecting each one and asking ObterGrupoSelecionado whether it matches, and returns on the first hit.

If nothing matches, I set SelectedIndex to -1 so the last item tried doesn't stay selected by accident. Stepping through the selection probably fires cmbTipo's change handlers once per item. Those handlers still need a check for side effects. The cast of ObterGrupoSelecionado's result to int also needs a check against the real group codes.

The callers in the tab code must switch to the new overload. A test should cover two cases. A group that has a matching item should open with that item selected. A group with no item should open with nothing selected.